Configuration conditions such as IfFileExists and IfFolderExists check the real disk through static file helpers. Those checks should go through the shared, replaceable file-system service instead, so tests can substitute a fake file system and get predictable results without touching the disk.

Right now this file imports the Services.FileSystem namespace and evaluates IfFileExists with File.Exists(value) and IfFolderExists with Directory.Exists(value). File-system access is becoming a single object reached as Services.FileSystem, which exposes Path, File and Directory members. Once that happens, the using directive probably stops resolving, and the bare names File and Directory would either fail to bind or bind to something else. I am dropping the import and qualifying each call as Services.FileSystem.File.Exists and Services.FileSystem.Directory.Exists. I prefer this over adding a local alias because it matches how SuiteFinder and the wildcard file gathering in the report configuration are being rewritten.

The IfEmpty branch and the default result of true for other conditions stay as they are. Other callers of the old namespace probably need the same treatment, so I still need to search for them. A test should install a fake file system and check that IfFileExists and IfFolderExists return whatever the fake reports for a path, whether or not that path exists on the real disk.